Many test suites choose a "free" port by briefly opening a loopback listener on port 0, reading the port and closing it again, and only later starting the real service or HTTP listener there. In between, another process or a parallel test can take the port, so tests fail intermittently with bind errors. Tests should hold the chosen port from the moment it is picked until their own listener is listening on it, then let it go. This should work for net.tcp service hosts, the service under test and HTTP listeners.

Right now every suite has the same four lines: create a TcpListener on IPAddress.Loopback with port 0, Start it, read the port from LocalEndpoint and Stop it. The port is free again before anything is built on it. In ReportingTests, the wsa port is picked in the constructor and written into targets.xml, but the HttpListener on it is only started much later inside one test. The window there is wide, and it is also open in every ServiceHost helper and in the service's ServerHost. LoadBalancer even has a shared FreePort helper that returns only the number.

I want one reservation object, ReservedPort, with a Port property and Dispose, that keeps the port held while the caller sets up the real listener. It must still let that listener bind the same port while it is held, so that the order is to open the real listener and then dispose. That is why each ServiceHost is opened inside the using block, and why the reporting test calls _wsa.Dispose() right after listener.Start(). A plain "bind later and retry" would hide the race instead of closing it. FreePort goes away, and its callers move to the reservation.

There are edge cases. ReportingTests keeps the reservation as a field, so tests that never start the listener must still release it. The test's own Dispose therefore also calls _wsa.Dispose(), which means Dispose has to be safe to call twice. The using-wrapped helpers must release the port even when host.Open throws. A test of the type should check that a second ordinary bind fails while the port is held, that the intended listener can bind, and that disposing frees the port.